Starting a new round leaves the previous round's two letterboxes on screen. Repeated picks within a round, such as after a draw, also pile up duplicate player and target cards. Stale objects clutter the scene and overlap new ones. Every round and every pick should begin with a clean table.

The round-start code destroys `card`, `playerCard` and `targetCard`, relying on Destroy ignoring null on the first start. It never destroys `letterBox1` or `letterBox2`, so those letterboxes probably survive into the next round and stack up. The same null-tolerant Destroy on both letterbox fields fits there, and I'll reword the comment to mention letterboxes.

The pick routine instantiates `prefabPlayerCard` and `prefabTargetCard` straight into `playerCard` and `targetCard`. When a draw leads to another pick, the old instances are orphaned and stay in the scene. Destroying both fields just before instantiating handles that, and it is harmless on the first pick because the fields are null or already destroyed. I'd rather clean up at the point of reuse than hunt for every draw path. A test should check that after a draw and a re-pick, and after a restart, only one instance of each object exists.